The chest countdown code in G_ChestVo casts GameTool.GetTimeStamp() to int in both the unlock and free-wait timer calculations. This matches a wider pattern of redundant casts and dead temporaries across the project. The noise should go, with timer behaviour left exactly as it is.

When a chest is unlocking (vo.state == 1), chestVo.time is computed as unlock_timer * 60 minus the current timestamp plus the stored vo.time. If the result is at or below zero, state becomes 2. The free-wait branch (vo.waitState == 1) does the same with free_timer and sets waitState to 2. Both branches wrap GameTool.GetTimeStamp() in an (int) cast. I am also removing similar clutter elsewhere, such as a float cast on an already-float expression, a (long)0 initializer and unused needJin/needCoin assignments. So I want these two casts gone as well.

Dropping the cast is only behaviour-neutral if GetTimeStamp already returns int, or if chestVo.time is wide enough to hold a long result. I still need to check both types. If the method returns long and time is int, the expression will not compile without the cast. A test should pin down that the remaining time and the switch to state 2 or waitState 2 happen at the same moments as before, including exactly at zero.